The Blo-layer dictionary accessors all cast the result of each DAO's GetList to a typed List before returning it, for example in GetCopyDropByCEId and GetCopyDropByCId. Those casts are clutter. Now that GetList hands back the typed list, the accessors should return it directly, with the same queries and results.

Today GetCopyDropByCEId and GetCopyDropByCId build a filter string on CEId or Cid, call DictCopyDropDao.GetList, and cast the result to List<DictCopyDrop>. The same cast pattern repeats across the sibling Blo classes: DictBigCopy, DictBoxType, DictCopyLimit, DictCopy, DictArenaReward, DictBigCopyLimit, DictCopyLev, DictCopyLevelStory, DictCopyEnemy, DictCopyReCostRule and DictBoxCost. The cast is probably left over from when GetList returned a looser type. It now appears to return the typed list, which makes the cast redundant. I still need to confirm the DAO signatures, because dropping a cast is only valid if GetList really returns List<T>. Otherwise the build breaks.

I drop the casts everywhere instead of adding a helper wrapper, since the typed return already does the job. The filter strings, order-by arguments and the Count > 0 checks on the first element stay exactly as they are. Behavior does not change, so the build compiling is the main check. A test that the lookups still return the same rows as before would confirm nothing shifted.